On the incoming call page, the helpers that start and stop the looping ring tone are named as if they handle an outgoing ring, even though the page plays "incoming_ring.mp3" for a call being received. That misleads anyone reading or changing the ring lifecycle and makes it easy to confuse this page with the outgoing side. The names, and the comment that refers to them, should say that this is the incoming ring. Behaviour must not change.

IncomingCallPage has a pair of private methods, StartOutgoingRingAsync and StopOutgoingRing. The start method first stops any earlier player so two loops never overlap. It then opens the "incoming_ring.mp3" package file, creates a player through _audioManager and sets Loop to true. The stop method releases that player. StopOutgoingRing is called from OnDisappearing, from Dispose before _disposed is set, from the call-start path when the cancellation token fires right after the ring starts, and from the start method itself. The "Outgoing" wording is simply wrong for this page, probably a leftover from outgoing-call code that the page was modelled on.

I'm doing a plain rename to StartIncomingRingAsync and StopIncomingRing and keeping every call site and its order exactly as it is. The comment that says the player loops until the stop method runs needs to name the new method too. I'm not touching the loop, the cancellation check or the dispose ordering. I'm also not going to "fix" the fact that accept, reject and the timeout leave the ring to stop on page exit; that is out of scope here.

The methods are private, so no other file should depend on them. Still, I'll search the project for the old names in case other code, comments or reflection mention them. A dedicated test adds little, because it would only check a name. Existing tests on ring start and stop, if there are any, should still pass without edits, and a build is the main check.